The Modbus command response handling has three problems. A command without a command attribute fails with a null reference when its response is parsed. Reads from a communication channel shared with other callers can interleave. A multi-byte byte-array value overruns the buffer when it does not start at offset zero. Responses should parse correctly and reads on a shared channel should not collide.

The method that builds the ByteBlock from responsePayload calls ParseData with _commandAttribute.TypeCodes and _commandAttribute.Length, so a command built without an attribute throws before parsing starts. I can guard with null-conditionals, passing null type codes and a default length. Without an attribute, _accessType probably means nothing, so I pass EAccess.Set instead. I still need to check that ParseData accepts a null TypeCodes array with a Set access type and does not dereference it. Separately, the do-loop that reads the header, length and checksum bytes touches the communication object unguarded. Another command on the same channel could consume bytes mid-frame. Locking on communication around each try within the loop serializes those reads with other code that locks the same object. I lock per iteration rather than around the whole loop, so the lock is released between polling attempts.

In ParseData's Byte/SByte case, GetSubData(runningIndex, dataLength) asks for dataLength bytes starting at runningIndex, which runs past the end whenever runningIndex is above zero. The count should be the remaining bytes, dataLength - runningIndex. Tests should cover a byte-array response at a nonzero offset, a single-byte value, and a command with no attribute.